Several scripts that drive Spine animations through the helper no longer compile. The background cloud and simple-face objects call play with named arguments such as loop: and trackIndex:, but the helper's parameters are named differently, so those calls fail to resolve. I want the helper and its callers to agree on argument names so the project builds again, with the idle, blink, blow and fade animations behaving as their calls intend. I also want simple calls to work without spelling out looping every time: a one-shot play by default, and looping by default when queuing.

Right now play and queue on cSpineHelper take a required boolean named loopIn and an optional trackIn. They pass it straight into SetAnimation or AddAnimation on whichever of mSkeleton_Animation or mSkeleton_Graphic is set. Callers in cBackgroundObject_Cloud and cBackgroundObject_SimpleFace use named arguments loop: and trackIndex:, and neither name exists on play. That is the whole compile failure on the Spine side. Other files have the same problem with other helpers; for example, the collectable quest item passes names to cUnityAnimationHelper.play, setActive, switch_Process_SetState_ and PlaySFX that those methods don't declare. Those need their own fixes.

I have to pick a name for each pair. For looping I am renaming the parameter to loop, which reads naturally at call sites like loop: true. For the track I am keeping trackIn and changing the callers from trackIndex: to trackIn:, because trackIn is used throughout the body of play (name array growth, mTrackEntry_CannotBeInteruptedBool, SetAnimation), and other callers probably already pass trackIn: by name. The rename of loopIn is only visible to callers that name the argument. Positional calls are unaffected, but I still need to search for any loopIn: named uses elsewhere before finishing. I am also giving loop a default. It is false on play, since a play request is usually a one-off like blink or blow. It is true on queue, since queued follow-ups are typically idles. Existing callers that pass a value explicitly keep their behaviour. The asymmetry is deliberate but easy to trip over, so I want it stated in the parameter list, not hidden elsewhere.

The main check is that everything compiles. Beyond that, the cloud's idle should loop on track 0 while its blink runs once on SPINETRACK_EYES, and the simple face should behave the same way on SPINEANIMTRACK_EYES. A queue call with no loop argument should produce a looping entry. A play call with no loop argument should produce a non-looping one whose returned duration still matches the animation.